On the title screen, Continue currently appears only when there is no save (SaveData.IsNewGame is true) and is hidden when one exists. That is backwards: a fresh player gets a Continue with nothing behind it, and a returning player cannot resume. Continue should show only when a save exists.

In this file, three places compute a local `reached` that is always true. Each then calls `UiUtil.SetActive(_btnContinue, SaveData.IsNewGame == reached)`, which reduces to showing Continue exactly when IsNewGame is true. The nearby comments even describe that inverted rule as the intended one. The cause is simply the equality test. Flipping it to `!=` against the always-true `reached` gives "active when IsNewGame is false" and keeps each call site's shape. I could delete `reached` and pass `!SaveData.IsNewGame` directly, which would read more clearly, but I'm keeping the edit minimal. The comments have to change with the logic, or they will keep documenting the wrong rule.

The title view callbacks elsewhere had the same inversion in all but OnViewOpen, so they get fixed together to `!GameState.IsNewGame`, and OnViewOpen's comment no longer calls it the odd one out. For each callback, a test should invoke it with IsNewGame both true and false. It should assert that `_btnContinue.activeSelf` equals the negation, so a later regression in any one callback is caught.